Only some document commands currently come back from storage with their full contents when a document's history is loaded. The implementation, refusal, deadline, acquaintance and "oneself" commands return with their slots, but commands such as save, register, reject, revoke, approval and control changes, and attaching scans do not come back complete. The note stickers read those commands, so they show gaps. Registries and their parts also lack a stored-form mapping. Every stored command should return with its slots, comments and documents, and registries and access history should map consistently.

Today `AddModelConverters` registers a data automapping for `Tag` and then a block of `RegisterCommandDataAutomapping` calls. That block covers only the implementation, refusal, deadline, acquaintance and set/unset-oneself commands. The comment above it names all of those except the set/unset-oneself commands, and says the point is for their slots to come back with the history because the note stickers read them. Any other command type in the history has no by-name mapping registered here, so it either fails to convert or comes back without the data the stickers need.

The fix follows the pattern already in use. I register each remaining command against its existing data DTO by name. The list is add attachments, add to/remove from control, attach scanned, back to coordination, delete, edit acquaintance distribution, edit approvement, edit text status, finish coordination, give back sign, register, reject, resend/send to approvement, the revert family, revoke and revoke sign, save, set answer, set request, and unset oneself controller. I also widen the comment to say these commands bring back their slots, comments and documents, not only slots. `AttachScannedDocumentCommand` pairs with `AttachScannedDocumentOrderCommandDataDTO`. The DTO name differs from the command's, which is unclear, so I pair it with the DTO that exists for it rather than inventing a new one. I'll check that the two types' members still match by name. A by-name map would silently drop anything that doesn't line up.

Registries need the same treatment. I add plain data automappings for `Registry`, `RegistryNumberComponent` and `RetroactiveRegistrationStrategy`, which brings in the two Registries namespaces. `RegisterDocumentCommand` probably carries registry data, so without these its by-name mapping would likely have nothing to map the nested registry members with. That's why they go in together. I could write hand-made converters for registries instead, but nothing here suggests they need special handling beyond matching names.

`DocumentAccessHistoryItem` is the one type that was already mapped, but only inline inside `DocumentDetailsDataDTOConverter.Configure` through `CreateMap(...).ReverseMap()`. I register it here as its own data automapping and delete the inline map from that converter. Keeping both would leave two sources of truth, and possibly a duplicate map definition, depending on how the details converter composes registered converters. I'll update that converter's summary to say the access history now goes through its own converter. The old summary mentioned "with its profiles". I still need to confirm that the standalone mapping carries the profiles the same way the inline one did, since a by-name mapping should handle them only if the nested types are also mappable.

Edge cases worth watching: a command whose DTO has a member the model lacks, or the reverse, will map partially without error. Documents or comments nested in a command need their own mappings to exist somewhere. Registering a type twice across `AddModelConverters` and another registration method could also clash, so I should check that none of the newly listed commands were already registered elsewhere. The `TryAdd`-style naming of the enum helper suggests some registrations tolerate repeats, but the command registrations may not.

A test should round-trip each newly registered command through its converter, model to DTO and back. It should assert that slots, comments and attached documents survive, with particular care for the attach-scanned pair because of its name mismatch. A second test should round-trip a `DocumentDetails` with access history items and confirm the items and their profiles come back unchanged now that the inline map is gone. A third should round-trip a `Registry` with number components and a retroactive strategy.